Editing a parameter value in the QuickConfigParametro grid does not behave as expected, and the test that covers this does not catch it. The test fakes the edit by writing to the cell and calling the end-of-edit handler through reflection. It should edit the way a user does and still find the new value saved in gerenciamentoservico_parametro.

Today the test sets the value of the "valorparametro" cell in row 1 directly. It then invokes the protected OnCellEndEdit through reflection. That skips what really happens in the grid: selecting a current cell, entering edit mode, typing into the editing control, and committing. A read-only column would pass this test without ever being editable, because assigning to Value ignores ReadOnly. The same goes for a handler that reads the value at the wrong moment. The column setup in the form sets ReadOnly to false for valorparametro, so the column is editable.

I will drive the grid through its public API. The test sets CurrentCell to that cell and asserts that BeginEdit(true) returns true, which fails if the column is read-only. It then writes "true" to EditingControl.Text and calls EndEdit. The existing database check stays. The commit should then run through the form's own end-of-edit handling and write "true" for logDebug.